When two consecutive WRC telemetry samples have the same packet time, the suspension velocity is computed by dividing by zero. That yields infinity or NaN, which then flows into the velocity and m/s outputs. For a zero time gap, the velocity should read 0 rather than an invalid number.

When both NewData and OldData exist, the code computes each wheel's SuspensionVelocity as the change in suspension_position divided by the difference of the two PacketTime values in TotalSeconds. It then copies that into SuspensionVelocityMs. Nothing checks that the time difference is nonzero. Two packets with identical timestamps, such as a duplicate or a repeated sample, make the divisor zero. Because the result is a double, this produces ±infinity, or NaN when the position is also unchanged, and not an exception. Downstream consumers then get garbage.

I will compute the time delta once, before the four-wheel loop, and reuse it. When it equals zero I will report 0 for the velocity, which matches a "no measurable motion" reading. Skipping the assignment is not a good option, because the result would keep whatever defaults the first-frame comment mentions and behave inconsistently. I am not guarding against a negative delta from out-of-order packets, so that case still produces a signed value. Tests should cover equal timestamps, which must give 0 for all four wheels in both arrays, and a normal gap that keeps the existing numbers, for example 0.01 over 0.02 s giving 0.5.